Several gameplay scripts use local and field names that say nothing or mislead. There are single-letter results such as `r` in the creature target selector, `ennTargetGO` in the damage action, `AssetPlayer` for a path component, `realObject` for a character pivot, and `previousStatePivot` for a pivot kept between effect phases. Rename them so each name says what the variable holds. Runtime behaviour must not change, so the code is easier to read and maintain.

In the creature target selector, GetCurrentTarget stores the creature card's target GameObject in `r`. It clears `r` again when the target carries a CFPTPlayerController that is either not alive or has data showing Health of zero or less. IsTargetOnRange also uses `r`, this time for a bool: true when the attack range is zero or below, or when the range is at least the distance to the target. With one short name standing for two unrelated things, readers have to work out what each holds. I am renaming it to `target` in the first method and `result` in the second. IsTargetOnRange already has a local called `target` for the value from GetCurrentTarget, so calling its bool `target` as well would clash. That is why it gets `result`.

The same kind of cleanup applies to the other scripts. `ennTargetGO` becomes `targetGO`, and the Photon controller locals get names that match their types. `AssetPlayer` becomes `pathMagic`, and `realObject` becomes `characterPivot`. The protected field `previousStatePivot` becomes `previousPhasePivot` to match PreviousPhasePosition. Because that field is protected, I still need to check for subclasses that read it and update them. Every other change is local, so the logic, conditions, null checks and the warning message stay the same. No new test is needed: existing behaviour tests should pass unchanged, and a clean compile is the main thing to confirm.